The ray-versus-AABB intersection code in this class is hard to read. Its locals are named num, vector and vector2, so a reader can't tell which output of RayToAABB3 is the hit fraction, which is the hit position and which is the normal. The doc comment even refers to "num" by name to explain the scaling. I'd like these locals given meaningful names in both places they occur, with the comment updated to match, so the distance math is self-explanatory. Behaviour must not change.

Two methods here do the same thing. Each calls UECollisionUtil.RayToAABB3 with the ray origin, the direction scaled by traceDist, and the world AABB mins and maxs, and receives three out values. One is IntersectRay. The other sits in the else branch of a second method. The float out is multiplied by traceDist to produce hitDist, which tells me it is a fraction along the segment. The doc comment says this too, with its 0.25 of a 40 unit trace example. The two Vector3 outs are never read afterwards. Judging by their argument positions around the fraction, they are probably the hit point and the surface normal, but I should confirm that against the RayToAABB3 signature before naming them.

The problem is only readability. The generic names hide what each out parameter means, and the doc comment has to lean on "num". I'll rename to hitFraction, hitPos and hitNormal in both methods and change the comment to say hitFraction. I considered discarding the unused vectors with out _, but naming them documents the call's contract in place. I also considered pulling the duplicated block into a helper, but that is a structural change beyond what's wanted.

Nothing else needs to change, because these are locals. The miss path, which leaves hitDist at about int.MaxValue so nearest-hit callers skip it, stays untouched, as does the argument order. Existing tests, if any, should keep passing. A useful check is that a hit at fraction 0.25 on a 40 unit trace still reports 10, and that a miss still returns false with the large sentinel distance.